When the AM3 instrument info response is parsed, the connection type comes out as the same value as the active firmware field. It does not come out as the real connection type. The AM3Instrument result should carry the connection type the device actually reports, because code that relies on it gets a wrong value today.

The parser walks the split response fields with a running index. It increments index after each of temp, productname and partnumber. It then reads activeFirmware but never advances index, so connectionType is read from the same field. That is why the connection type echoes the firmware number as a string. A comment in the code even admits the index isn't advanced there. I'll add the missing index++ after the activeFirmware read and drop that comment, keeping the same read-and-advance pattern as every other field. I don't want a special-case lookup by absolute position.

Edge case: connectionType is now one field further on. If a device sends a shorter response, that read may throw out of range where it used to silently return a wrong value. The existing error handling around this parse still needs a look. A test should feed a response where the firmware and connection fields differ and check that both come out right.